Tick arithmetic on prices gives wrong results in two places. Stepping a price by a number of ticks can land slightly off a tick, because the remainder is taken on binary doubles that cannot represent values like 0.1. Formatting a fractional price also misses the round-up to the next whole point whenever the tick unit is not 1. Both should give exact, correctly rounded output.

When stepping a price by ticks, the code removes `input % tick_unit_frac` on doubles. For a unit such as 0.01 or 0.1, the double remainder of a value that is really on the grid often comes out as something like 0.0999… rather than zero. Subtracting it then snaps the price down a whole tick before `count` ticks are added. I want that remainder taken in decimal, using `new decimal(input)` and the decimal form of the unit from `tick.tick_unit_frac_dec()`, which I expect to exist on the tick type and still need to check. Only the remainder goes back to double. `_round_tick` still cleans up the output, and NaN and infinity still return early before any decimal conversion.

In the fractional formatter, `numeratorPart` counts units of `tick_unit / tick_base`, so a full point equals `tick_base / tick_unit` units, not `tick_base`. The check for the round-up should be `numeratorPart * tick.tick_unit == tick.tick_base`, and the comment should say so. Tests should cover stepping a price already on a 0.01 or 0.1 grid, and formatting a value just below a whole point with base 32 and unit 2 as well as unit 1.